Right now every localised text comes only from the files that ship with the build. Fixing a wrong translation or adding a new text therefore takes a client update. The texts should also be pulled from the server's Localization collection, with each server text overriding the shipped text for the current language. Downloaded texts should be kept on the device so they apply on the next start before anything is downloaded. The game also needs the player's current language as the value for their GameSparks "LANGUAGE" segment.

The `Sheets` getter builds its dictionary lazily from the shipped language resource, one tab-separated sheet, key and text per line, with "\n" turned into a line break. Nothing else ever writes to it. I'll add a public entry point that takes the server's Localization documents as JSON strings. Each document is read through GSRequestData for "sheet", "key" and the column named after `currentLanguage`. If the sheet or the text is missing, the document is skipped, so a language the server hasn't translated keeps its shipped text. Missing sheets are created. I write through `Sheets`, not the raw field, so the shipped data is loaded first and the server values land on top of it.

For persistence I store the raw JSON array in PlayerPrefs under a fixed key with the Base64 save helper. I replay it inside the lazy load, right after the resource is parsed. Because that replay also rewrites the same prefs entry, the cache is simply refreshed. Storing raw documents rather than resolved text means a language switch still reads the right column. Separately, a small accessor returns `currentLanguage` as a string for the segment. The caller that fetches the collection, probably in the GameSparks manager, still needs a look. A test should check that a server text overrides a shipped one, that documents with no text for the language are ignored, and that the override survives a restart.